When a residence has no scenarios yet, the flat tree offers no way to create the first one. The Scenarios root node has no children to double-click, and double-clicking the root itself opens nothing. Double-clicking the Scenarios root should open the scenario editor with no scenario chosen, so the first ones can be made there.

The tree view fill adds the Scenarios root with only a text label, so its Name is empty. Each scenario child gets Name "Scenario" and its Id in Tag. The double-click handler picks the editor tab by the node's Name, as its summary says. A nameless root falls through, or is probably treated like a location. With an empty Scenarios table there is nothing else to click.

I'll give the root the same Name, "Scenario", through the key overload of Nodes.Add. That way the existing dispatch sends it to FormScenario with no new branch. I could add a separate check for the root's text instead, but that would tie the dispatch to a translated string. The root has no Tag, so the id comes out as 0, meaning none chosen. I still need to check that the handler's conversion of a null Tag really yields 0, and that FormScenario starts in new-scenario mode when given 0. I'll update the summary to say this.

A test should double-click the root, save two scenarios with different orders, and check two things. The refreshed root should list them in ViewOrder order. Reloading each one should bring back its name and icon.